Only the Debug plugin is covered by the test that checks an installed plugin loads and registers its precompiled views. The Test, Splash and Exam plugins need the same check, so that a broken view type in any of them shows up in tests.

The theory InstalledPlugin_IsLoadedAndItsViewsRegistered takes a plugin name, a virtual .aspx path and the expected compiled page type name. It has one case today, Debug's DebugHeaders/Index. The Exam views compare IntegrationContext.IntegrationState against Web.Controllers.Learning.IntegrationContextState, which is a web-layer type. I am moving those views to IntegrationAuthorizationContextState in Calvanex.Domain.Exam.NHibernate.Auth and giving that enum AttemptCompleted and Exited values. If a plugin's views reference the wrong type, the plugin probably fails to load, and that failure goes unnoticed when only Debug is tested.

Adding more InlineData rows is simpler than writing a separate test for each plugin. I am adding three rows: Test with Exam/Prepare → Calvanex.Test.Views.Exam.PreparePage, Splash with Splash/Index → Calvanex.Splash.Views.Splash.IndexPage, and Exam with Test/Test → Calvanex.Exam.Views.Test.TestPage. The naming is confusing: the Test plugin has an Exam controller and the Exam plugin has a Test controller. I need to check each path and type name against the real views. The rows pin down that each plugin loads and that its path maps to that exact page type.